The hideout shop scene used by the game tests has no jewellery corner, so none of the jewellery gameplay can be exercised end to end. Today a test cannot pick up a fake piece and check it at the bench via the jeweller minigame. Nor can it drop a verified fake into the disposal chest and see the quota grow, or smelt three gold pieces in the furnace into a gold bar. I want the shop to contain a jewellery bench with a fake bracelet, a furnace holding gold necklaces, and a chest for fakes. The player also needs the jeweller skill and the minigame available.

Right now the shop builder lays out the slot machine, lucky wheel and voucher machine and stops there. The player prefab has a skill manager, but I can't count on it holding a "jewelerSkill" entry. It may also have no minigame manager wired up. So a test that learns the skill and uses a jewellery bench has nothing to find. It has no bench, no jewel to verify, and no minigame object to open.

I'll follow the pattern the voucher and slot machine use. The bench goes in through ShopMachine at the next free spot, 4. The furnace and chest go at spots 5 and 6, each with a NetworkObject since the game syncs them. Jewel items build on ShopGoods, but they need isJewelry set. Their drop prefab also needs a Jewelry component and a mesh renderer whose first material starts as the real one. The test expects the fake bracelet to show fakeMat once it is spawned. That means the swap has to come from the game's own Jewelry logic reading the "fake" custom property, not from me. So I give the renderer realMat and pass "fake" through ShopLying. The test should then confirm the material really changes on spawn.

Both the furnace and the chest open and close with "Interact", so I'll give them one shared helper. It builds a floor collider and a lid hinged at the back edge that rotates to an opened angle. The lid's collider center sits half a board forward of the hinge, so the rotation swings around the back edge. The chest floor matters because the test drops the bracelet while facing it. The furnace also gets a trigger sensor for the inside, a smoke particle system, a fire audio source, and gold and silver bar drops built from ShopGoods. The three necklaces sit just inside it. The chest gets its own trigger and an audio source.

The minigame is the fiddliest part. I add the skill only if it isn't already in the list, since the prefab could be built twice or already carry it. I create a MinigameManager only when it is null and point its player back. The JewelryMinigame prefab needs an sfx source and a template JewelClickable under a "Grid" child. The game probably clones that template into the button list, because the test expects nine buttons. So I wire the template's Button onClick to Click and give it an Animation. Then I deactivate it so the template itself never shows. The bench may raise NPC alerts, so if "Alert NPC Local" is missing from Engine.Resources, I register a prefab under that name. I still need to check whether the bench or furnace really loads it.

The shop tests need one helper change too. After Face, interaction may not be ready within five frames, and the lids and pickups depend on it. So I'll wait until player.canInteract, with a bounded number of frames.

The tests should pin down two flows. In the first, the bracelet is fake on the ground and in the hand, with property "fake". Clicking every jewel turns it into "fakeverified" and bumps inspectedJewelry to 1. The minigame then closes itself and clears minigameActive. Dropping the bracelet into the opened chest and shutting it raises the quota by a third of its 300 value and destroys the piece. In the second, the three necklaces go into the furnace and the door is opened and shut. The furnace then works with smoke playing, stops within the time limit, and the necklaces are gone.